When a shipping business object is copied, any collection property whose type name contains "List", other than PackingList types, is read from the source but never copied. The copy keeps the constructor's default list, so its items are lost. The copy should hold the same items in its own list.

In the property copy loop, the branch for types whose FullName contains "List" but not "PackingList" calls prop.GetValue(copyFrom) and then discards the result. The comment even says these properties keep whatever the new object's constructor gave them. So a copied object ends up with empty or default collections, which is the defect. I want a new list of the same type, filled from the source list. That way the copy doesn't share a list instance with the source, and adding to one list doesn't affect the other. Simply assigning the same reference would be shorter, but it would alias the two objects.

Activator.CreateInstance(prop.PropertyType, value) needs the property type to have a constructor that accepts an enumerable. List<T> has one. Other "List"-named types probably need checking, because a missing constructor would throw inside the try block. If the source is null, I leave the constructor's value alone. Tests should confirm that the items match, that the two list references differ, and that a null source keeps the default.